The start-up test asks the shared running program, after the fact, whether the start menu is visible and the main form is hidden. That reflects whatever state the program is in when the test runs, not what it showed on start-up. The test should check what appeared at the moment the start menu first came up.

The UI-thread helper starts the program once through a lazily made shared instance. It polls until AppHelper.AppStartMenuForm exists and is visible, then stops the poll and signals the wait handle. The start-up test then calls program.Run twice: once to confirm the start menu is visible and once to confirm AppMainForm is not. Because the instance is shared, other tests may probably have opened or closed forms by then, so those checks can pass or fail for reasons unrelated to start-up.

I'll record a snapshot inside the poll tick, just before signalling. A read-only Shown property holds the start menu's Text, plus " and the main form" if AppMainForm is visible. The test can then assert a single value, "WSConfig", which checks both the title and that the main form stayed hidden. Waiting for a later query cannot pin the moment. The snapshot reads AppMainForm.Visible without a null check, so whether that form always exists by then still needs a look.